Under Mono, a non-modal progress window that is told to close can stay open. This happens when a modal dialog disables it or is the active window, whether that dialog runs on its own thread or on another. One case is CSVEditor, which closes its progress window and right away shows an error message. The progress window should actually close and be disposed, so that stale windows do not pile up.

Today the close path checks that the state is not Closing or Disposing and then just calls base.Close(), with exceptions swallowed. Under Mono that call is ignored while a modal dialog disables this form or is the active window. The form stays open and undisposed even though our code treats it as closed. Waiting or retrying is no good, because the modal message can stay up indefinitely. After base.Close() returns, I check the state. If it is still Working, the close did not take effect, so I finish the close by hand. I raise OnFormClosing with CloseReason.UserClosing. If no handler cancels, I raise OnFormClosed and Dispose. This keeps the normal closing and closed events and respects cancellation. It is probably worth checking that a successful close always moves the state off Working, so the fallback never runs twice.

The test shows a ProgressDialog, then opens a modal form. From that form's Shown handler it closes the dialog and pumps events until the shown ProgressDialog is disposed. It then asserts that IsDisposed is true.